If the background export loop throws anything unexpected, for example from GetBytes or from writing to the buffer, the end marker is never written. A consumer reading the export stream then waits forever. The stream should always be closed off, even when the producer fails partway through.

Right now the fire-and-forget Task.Run loop calls LoadSourceDataAsync, stops on a null or empty batch, writes each batch to _buffer, and only afterwards calls _buffer.WriteEnd(). The comment says fetch failures and cancellation come back as an empty batch, so those paths end cleanly. An exception thrown anywhere else, though, such as inside GetBytes, inside _buffer.Write, or anything LoadSourceDataAsync does not swallow, escapes the task. Nobody awaits that task, so the exception is lost, WriteEnd is skipped, and Read probably blocks waiting for more data.

I'll wrap the loop in try/finally so WriteEnd always runs. I could catch and log instead, but finally is the smallest change that keeps the stream from hanging. The reader just sees a truncated export, which matches how fetch failures already behave. A test should make a batch write throw and check that Read returns end-of-data rather than hanging.